OldPinRetryNum, in both GDCA COM classes, takes the old PIN but ignores it and only queries the remaining retry count. It should check the supplied old PIN against the key and report the retries left after that attempt, without ever changing the PIN, so callers get a count tied to the PIN they entered.

Right now OldPinRetryNum calls GdcaGetRetryNum with login type 2 and never reads strOldPin or strNewPin, so the number it returns says nothing about the PIN the caller typed. GdcaChangePIN would also fill in a retry count, but it changes the PIN, which this method must never do. GdcaLogin with login type 2 is the better fit: it checks the PIN and fills retrynum without changing the PIN. I encode strOldPin with Encoding.Default, which probably matches how the other PIN calls here build their byte arrays; that still needs a look. As before, the int return code is ignored and the count is returned. Once nothing calls GdcaGetRetryNum, I drop its import from both classes, after confirming no other code uses it.

The cost is that a wrong old PIN now uses up a retry, like any login. I say so in the comment. The tests that passed "000000" and expected the count to stay at 6 no longer hold, so I remove those assertions and rename the tests. What the tests should still pin down is that the correct PIN returns 6 and the stored PIN stays "123456".